The record-notifier contracts in App.Events still key records by Core.RecordKey. Meanwhile the collections implementing them key records by other types (SortKey, Translate, ItemKey) and return concrete item types. Record lookup and ownership should use one shared name type, Core.VersionedName, so implementers and callers agree again.

Today the notifier interface's Owner() returns global::Core.RecordKey, and IRecordIndex takes RecordKey in IndexOf, ContainsKey and GetByKey. The implementers have drifted. ListBase uses Translate and a generic-looking Q. ItemCollection uses ItemKey and RecordItem. The domain-property collection uses SortKey. So none of them matches the contract cleanly. The implementers are moving to VersionedName and to returning IRecordNotifier, so the interface has to follow.

I'll retype Owner, IndexOf, ContainsKey and GetByKey to global::Core.VersionedName. I'll also fix the summary comment, which says the search takes a RecordKey. IndexOfState, ContainsState and GetIndexed already use IRecordNotifier and int, so they stay as they are. I'm keeping the change in the interface rather than adding overloads, because two key types would bring the ambiguity back. Implementers of Owner() outside these collections, and any callers still building RecordKey values, still need a look. A test should check that a VersionedName lookup through the interface, via IndexOf, GetByKey and ContainsKey, agrees with GetIndexed, and that a miss gives a negative index.